The link label can no longer be hidden by giving it a height of zero. It always grows back to one line of its font, so the task panels that collapse it to height 0 still show it. A zero height should keep it hidden.

The control overrides SetBoundsCore and always passes Math.Max(height, m_lineHeight) down to the base. This is because the label draws no text when it is shorter than one line of its font. The clamp fixed that, but it also turns a requested height of 0 into a full line. The task panels use height 0 to hide the label, so it reappears. m_lineHeight is read rather than the font being measured, because bounds can also be set while a finalizer disposes, away from the UI thread. That reason still holds, so the cached value stays.

I am keeping the clamp and letting exactly 0 pass through unchanged. I could instead drop the clamp or only clamp when the height is specified, but either would bring back the blank short label. Heights between 1 and the line height still round up to a line, which is the case the clamp was meant for. The comment needs to say that 0 is the deliberate exception. A test should pin both behaviours: setting height 0 gives Height 0, and a small positive height gives at least m_lineHeight.